A level loaded the way the host builds it should record a replay from its first frames, with nothing extra attached by the test. After the level has run for a while, asking for the most recent replay should play it back through BralarixPlayer. Leaving for the menu through the pause menu should then stop that replay together with the level. Today nothing checks this end to end, so a replay can silently fail to record, or can keep playing after the player has left the level.

Right now the replay tests only check mimic positions against recorded points in isolation. The media test used to build the replay pieces itself: it added an SHReplays object and a ReplayRecorder on the main camera inside the load callback, so it never showed that a real level brings them on its own. I want a test in ReplayTests that loads "LevelTest#59 LabEndless2" through Scenes.Build. It runs two seconds with TestSetup.Run, then asserts that SHReplaysManager.Instance.IsRecording is true, so recording is owned by the level and not by the test. It then calls LevelFlowControl.Instance.PlaybackMostRecentReplayForCurrentLevel and checks that BralarixPlayer.Current.playback is set, that ReplayTotalTime is positive, and that currentTime advances after half a second.

The part most likely to break is teardown. Pause.Instance.ExitToMenu loads the menu asynchronously, so I step the engine at 1/60 for at most 600 frames until the active scene is "SHMenu". Then I assert that the scene is "SHMenu" and that SHReplaysManager.Instance.Playback is false. A singleton manager that outlives the scene could keep playing, and the test is there to catch that. Because the manager is shared, I reset the static state first: EngineLoop, analytics, LevelSetup.CurrentLevelInfo and APPlaunchlevel's loading flag. I also call StopPlayback before loading so that earlier tests don't leak into this one. The assertions stay loose (greater than zero) because this level's timing isn't pinned elsewhere.